The comments around the skip-count refresh in the view model name the wrong state. They say that leaving RemoveMedia arms the refresh, but the code checks for SystemStatus.Paused. Anyone reading them gets a false idea of when the LX500 skip count is re-read, so the comments should name the state the code actually tests.

When CurrentState changes, the handler compares it with LastState. If the previous state was SystemStatus.Paused, it sets ShouldUpdateSkipCount. Later, once CurrentPrinter.CanSendCommands is true, it calls UpdateLX500SkipCount. Two comments describe this using RemoveMedia instead: the one that explains the transition, and the worked example of the flag surviving a state that cannot send commands. The code is right and the comments are wrong, so I change the text and leave the logic alone. Switching the check to RemoveMedia would alter behaviour that the rest of the code may rely on, and nothing here asks for that.

Both comments need the same correction so they stay consistent with each other. The example still makes its point with Paused: first Paused, then a state that cannot send commands, then one that can, and the update happens at the third event. Since no behaviour changes, no test is strictly needed. A test could still confirm that leaving Paused defers the update until CanSendCommands becomes true.